The test ModelRoundAuditionsAndRefusesTheShootWithoutAnIntimateGirl relies on whatever save state earlier tests leave behind. If a prior test has raised intimacy or filled roles, the shoot may not be refused. The test should pass on its own, in any order.

The test goes straight to Home() and opens the activity grid's ActivityAD start button. It then checks that the shoot is refused because no girl with intimacy 2 has been chosen. That only holds while the role is new and no girl has reached that intimacy. The suite shares one game, so earlier tests in the run can leave a progressed career. Intimacy, cast roles or rounds passed from those runs could make the refusal fail to happen, or make it happen for another reason.

The cleanest fix is to start from a new profile. I call GameFixture.ToLogin() and then game.FirstLogin("Tester") before Home(). I would rather not reset individual fields by hand, because a new profile is exactly the "none chosen" state the test describes. I also reword the summary to say "a new role's girl", since the refusal is about a new role. The test should still pin down the theme, the rounds passed, the audition score and the refusal.